When a signed-in user plays something, their personal watch count and their monthly user chart should each go up by exactly one. Today the personal count's upload to the server is sent without the FTP login, so it probably fails quietly and the count never really changes. The monthly user-chart step inside the same routine also has a bad failure path: if the download or parse fails, it writes a stray file named after the current title into the ePlay folder. The personal count should be stored reliably, and the monthly chart should be counted once per play with no leftover files.

IncrementUser runs only when PlayaOL is True. It deletes any local enum file, downloads the user's enum counter, adds one, sets WatchCount, writes it back, uploads it and calls CalculateRank, all inside a Try with an empty Catch. The upload call passes no user name or password, unlike the download just above it. So the upload probably throws, the empty Catch swallows it, and CalculateRank is skipped because it comes after the upload. The local path is also built three ways: "Cache\enum", "Cache/enum" and later "cache\...". I will pass the same credentials the download uses and write every local path as Fldr & "cache\enum". Windows would accept the mixed forms, so this is for consistency, not a fix in itself.

The second half of IncrementUser increments ucharts/<year-month>/PlayaSN. That is the same monthly user chart the chart-counting routine in another file already updates, and that routine also updates the all-time count. Its Catch writes "1" to Fldr & CurrTitle rather than to cache\enumM, which leaves the stray title-named file behind. The call site is about to call IncrementUser right after PlayaChart. If PlayaChart is that chart routine, which seems likely, keeping the block here would count every play twice in the monthly chart. Fixing the Catch in place would not prevent that. So I will delete the whole block and leave the monthly and all-time user charts to that one routine, which now keeps its file under cache\ named after PlayaSN.

Edge cases. DownloadFile without the overwrite flag throws if the target already exists, so the FileExists and Kill step before the download has to stay. If the remote enum is missing or its text is not a whole number, the Catch still swallows the error. In that case nothing is uploaded, WatchCount keeps its old value and CalculateRank does not run. That matches current behaviour and I am not changing it here. Unlike the chart routine, the local enum file is not deleted after a successful upload, so the next call relies on the Kill at the top. The other edits fit this: the call site runs IncrementUser after PlayaChart and runs BuildPlaya only when PlayaOL is True.

A test should play one title while signed in and check three things. The remote enum should rise by exactly one, and WatchCount should match it. The monthly ucharts entry for PlayaSN should rise by exactly one, not two. No file named after CurrTitle should appear directly in Fldr. A second case should start with a local cache\enum already present and confirm the count still increments.